The ident interfaces and information types are being consolidated under the IdentBl namespace. This file still imports the old Ident.Interface and Ident.Interface.Informations namespaces, so it will not build against the reorganised layout. It needs to follow the move so the IdentManager DOL compiles consistently.

Today this file pulls in Siemens.Welrator.Lang.IdentManager.DOL.Ident.Interface and its Informations sub-namespace. Probably its code uses ident interfaces and information types that are now exposed under DOL.IdentBl.Interfaces. Many sibling files need the same move: they swap DOL.Ident.Interface (and, where present, Informations) for IdentBl.Interfaces, and the ones that used DOL.Ident now use DOL.IdentBl. So the namespace relocation is repo-wide, and the fix here is to retarget the imports rather than alias or re-export the old names.

Replacing the two old usings with the single IdentBl.Interfaces import should be enough only if every type this file relied on from both old namespaces now lives there. That needs checking, especially for the Informations types, and so does whether any type name now clashes with one from Xref.DataFacet.Names or the ObjectFrame imports. There is no behavioural change, so a successful build of the project, with the existing tests passing, is the real check.